The station UI code-behind for this scale station does not build. It imports namespaces the project no longer has. It declares its own QueueChangeEventArgs and BatchCompleteEventArgs delegate types, which clash with the ones the other station pieces share. Several LINQ lambdas reuse a name that the enclosing method also uses for a local Task. I want this file to compile alongside the rest of the StationUI pieces with no change in runtime behaviour. The pause ON/OFF signals, the alarm check and the queue and batch events should all work exactly as they do now.

The file is one part of a partial station class in AutoScale.Business.StationUI. It publishes two static events, QueueChange and BatchComplete, and their delegate types are declared inside the class. It writes the PCPaused bit under the "Interaction" group to the PLC through FatekProtocolYH. It looks up TotalAlarm in the "PLCAlarm" group and starts a Task that calls txtAlarmCheck. At the top it imports AutoScale.Business.BLL, Common.DataFormat, Common.Language, AutoScale.Business.Model, AutoScale.Business.proxy and DataConvert.

There are three separate compile problems. First, those imports probably no longer resolve, and nothing that stays in this file seems to need them. The business classes the station pieces use now come from AutoScale.BLL and AutoScale.Model, and those are used in the sibling pieces. Second, the nested delegate declarations are probably duplicates. The new sibling piece holds the handler fields bgv and bgw typed as QueueChangeEventArgs and BatchCompleteEventArgs, and I still need to confirm where the single shared declaration lives and that it keeps the same signatures. BatchComplete must remain (int chanel, int batchNO). Third, the lambdas written as t => t.Title collide with a local named t in the same method. In the alarm method, `Task t = new Task(...)` sits right after the lookup, and a lambda parameter may not shadow an enclosing local in C#. The pause methods probably have the same pattern further down.

I could rename the Task locals instead, but the lambdas are throwaway, so renaming their parameters keeps the change smallest. I'll use x in the two PCPaused lookups and d in the TotalAlarm lookup, where no local d exists in that method. The PCPaused methods already assign to a local named d, so I avoid d there. I'm only removing the delegate declarations, not moving them. Redeclaring them in this file would just bring the clash back.

Behaviour must not move. The lookups still go through FirstOrDefault and dereference the result directly. A missing "Interaction" or "PLCAlarm" group, or a missing PCPaused device, still throws NullReferenceException, which is caught and logged; a missing TotalAlarm device only leaves RealTimeAlarm null, and txtAlarmCheck then skips the read. The existing comments describe the group cases: no retry for the pause signal, and no alarm task started. I'm leaving that handling alone. The PLC write arguments, the "1" and "0" payloads and the event accessors are untouched. The sibling files also change around PrintBarcode aliases and the fpRead reader, and I'll check those build together with this file.

The main check is that the whole StationUI namespace compiles with exactly one declaration of each delegate type. A test could subscribe to QueueChange and BatchComplete through the shared types and confirm that the handlers fire with the channel and batch numbers. It could also feed a deviceService whose "Interaction" group contains PCPaused and confirm that the C-command write goes to that device's IO_Address. With the group absent, the method should log the error and not throw.